The gem threshold that triggers the upgrade hint hands is hardcoded as 10 in GamePanel and ProfilePopup. The same 10 is also the base of the upgrade price formula in ItemUpgradePopup. If the base upgrade price is tuned, the hints would appear when the player still cannot afford the upgrade, or appear late. The hints should always follow the actual level-0 upgrade price.

Today the "key_user_gem" change handler in GamePanel shows imgHand[0] or imgHand[1] when the matching upgrade level is 0, the new gem value is at least 10, and the tutorial flag isn't set yet. It sets that flag just before showing the hand. ProfilePopup repeats the same literal 10 for its car-button hint. ItemUpgradePopup computes price as 10 times 2 to the power of the current level, so the 10 in the hints only matches the level-0 price by coincidence. ItemUpgradePopup already exposes Price and uses it elsewhere, for example in the capacity text. The simplest fix is to reference ItemUpgradePopup.Price everywhere the 10 appears, rather than adding another constant that could drift out of sync.

In the handler, I'll replace 10 with ItemUpgradePopup.Price in both the player and dice branches and update the comment. The comparison stays >=, and the player hint is still checked before the dice hint. The same substitution has to happen in ProfilePopup and in both price formulas in ItemUpgradePopup. A test should change Price and confirm that a hint appears exactly when gems reach Price, and not one gem below it.